The gameplay tests keep their own private helpers for stacking bubbles in a column and for driving play to the death row and the second-chance screen. Other test classes need the same setup and cannot reach them. Make these helpers available to every game test without duplicating them.

Right now GameplayTests has two private static helpers. Stack hangs blue bubbles in column 0 from row 11 down to a given row. ReachTheDeathRow stacks to row 17, refreshes the bubbles, checks that the state is Pause, waits until input unblocks and then returns the current Screen_SecondChance. Other suites, probably the online and monetisation ones that work through the second-chance screen, need to reach that same point. Copying the helpers into each class would let the setups drift apart, so I'll move both into the shared GameTest base class as protected static methods and delete them here.

The existing calls in GameplayTests should resolve to the inherited methods with no edits, because the names and signatures stay the same. I'll also add a small OpenOptions helper to the base class. The tests that already use these helpers, such as the warning-row glass test, should pass unchanged, which shows the move kept their behaviour.